Two fields in the protocol's field information, the 64-bit value field just before "Direction" and the "Direction" field itself, do not reliably expose the display formats they are meant to offer (decimal, binary and hex for the first; decimal only for "Direction"). Users should be able to pick those formats for these fields, the same way they can for the other fields.

Right now these two branches assign `fi.SupportedDisplayTypes` directly with a fresh array. The same method already builds up `transProp` for known values. It probably also builds `transProp2` as the collection of display types that is turned into `SupportedDisplayTypes` once, after the field branches. If so, the direct assignment is either overwritten by that later step or out of step with how every other field declares its formats. That would explain why these two fields lose their intended options. I still need to confirm that `transProp2` is applied to `fi` after the if/else chain and that nothing else sets `SupportedDisplayTypes` for these fields.

The fix is to add the same arrays to `transProp2` with `AddRange` and keep the contents unchanged: decimal, binary and hex for the 64-bit field, and decimal alone for "Direction". I am not patching the later step to skip fields that are already set, because that would keep two ways of declaring display types alive. The "Direction" known values ("Upstream" 0, "Downstream" 1) and the min, max and length settings stay as they are. A test should query field information for both fields and check that the supported display types are exactly those lists, with no duplicates and nothing left over from another field.